The drawing test is unreliable in three ways. A touch whose ID is past the end of the colour table throws instead of drawing, so many-finger or long sessions break. Each stroke point is allocated with a fixed byte count that can be smaller than the point record on a 64-bit process, which can corrupt the stroke lists. After the full-screen window opens, the dots and lines can go to a graphics object other than the new window's. Every touch ID should get a colour, stroke points should be stored correctly on any bitness, and drawing should always land on the current full-screen window.

Right now the dot, ellipse and line paths all pick a brush with `myColors[m_Touches.touches[idx].ID - 1]`. The ID is used directly as an index, so any ID past the end of `myColors` throws. The FillEllipse call sits inside a try, but the single-pixel FillRectangle and the DrawLine pen do not. I want the index to wrap with `(ID - 1) % 10`, so any positive ID reuses the palette colours in turn and nothing is dropped. I want this rather than a bounds check that skips the touch, because skipping would leave holes in the strokes the test later checks. The same expression appears in several sibling test files, and I change it the same way in each so they stay consistent. An ID of 0 or less still gives a negative index, so I need to see what filters IDs before this point. Comments elsewhere that describe the ID range probably need updating too.

The node allocation uses `Module1.malloc(12)`, and the comment above it says 12 bytes hold x, y and the next pointer. That only holds when pointers are 4 bytes. In a 64-bit process the pointer is 8 bytes, and the struct is probably padded beyond 12, so writing next overruns the block. I switch to `(uint)sizeof(coordinate)` so the size follows the real layout. The comment then needs rewording. The list-freeing code elsewhere walks `line_head` with a stride of 4, and that has to become `sizeof(coordinate*)`. The hard-coded `+ 8` offset used to read next also still needs a look against the struct layout.

When the full screen is set up, only `trackedTouchesGfx` is assigned from `m_FullScreen.trackedTouchesGfx`. All the drawing, though, goes through `trackedTouchesGfxCopy`, and the null guards test only `trackedTouchesGfx`. As a result the copy can stay null or still point at an earlier window's graphics. I assign both in the same statement so they cannot drift apart.

A test should cover three things. A touch with an ID above 10 must draw with a wrapped colour and not throw. Nodes must survive creating and freeing a whole stroke in a 64-bit process. After the full screen is opened, or opened again, drawing must appear on the new window.